The collection extender that adds the "ghost" lifecycle-event row to the property grid no longer builds against the current property-descriptor API. Its descriptor setup and predefined-value entries still use the old constructor shapes and parameter names. Some referenced names are also ambiguous or unresolved, such as `IContext` and the `Resources` strings. The row should keep its current behaviour: it always shows empty, lists the node's child lifecycle events by display name and icon, and applies a choice through `SetValue`. It just needs to compile again.

Today `LifecycleEventDescriptor` builds its `PropertyDescriptorInfo` with twelve positional arguments. Its getter always returns null and its setter does nothing. Its predefined values come from `GetChildLifecycleEvents(node)`, each built as a `PredefinedValue` with the event kind's display name, the event's icon, the event itself, and the named argument `allowEmptyValue: true`. The descriptor and predefined-value types have moved on. `PropertyDescriptorInfo` now takes a trailing argument after the twelve existing ones, and `AssignmentWrapperPropertyDescriptor` passes `null` there. `PredefinedValue` no longer has `allowEmptyValue`; its equivalent flag is `isRealValue`, as the element picker's entries show.

The smallest fix keeps this descriptor's meaning exactly. I add `null` as the new last argument, so the row gets no new default-value behaviour. I rename the named argument to `isRealValue: true`, keeping the same flag value. I could instead switch to named arguments throughout, as `UnusedPropertyDescriptor` does. Staying positional, though, matches `AssignmentWrapperPropertyDescriptor` and keeps the change contained. I won't touch the exclusion of property-contributing events, or the getter and setter that leave the row empty.

For name resolution, I alias `IContext` to the PluginAPI model interface, alias `AbstractWebInteractiveContentNode` to the NRNodes type, and import `ServiceStudio.Properties`. That way `Resources.GhostLifecycleEvent` and its description resolve, matching the other file that switched to that namespace. A test should check that the ghost row still reads empty. It should also check that its predefined values list exactly the node's child lifecycle events, excluding those that contribute properties, and that each entry carries the event as its value.